When two callers lock the shared map while its current holder is still being released, the map can end up with the wrong holder. One newcomer also never gets released. Only the last caller should hold the map, and each displaced holder should be unlocked exactly once.

Right now LockMap checks the request inside the monitor. It then leaves the monitor and awaits MapLock.UnlockMap(), and only afterwards re-enters the monitor to assign MapLock = mapLock. While the old holder's release is pending, MapLock still points at it. So a second caller arriving in that window reads the same old holder and awaits its unlock too. Both continuations then write MapLock in whatever order they resume. The first newcomer is never unlocked, and the final holder depends on timing.

The await can't move inside the lock, so I'll do the handoff inside the monitor instead. I capture the current holder into a local `previous` and set MapLock to the new caller before leaving. Then I await previous.UnlockMap() outside and return TargetMap. With this, a caller who comes meanwhile sees the newcomer as the holder and displaces it, which gives a clean chain. The early-return paths inside the lock stay as they are.

The test should hold the first release open with a TaskCompletionSource and start two more LockMap calls. After releasing, it should assert that the third caller holds the map and that the second was unlocked exactly once.